When converting C# to VB, a method passed as a value gets AddressOf even when the name in the line is qualified by some other type or object that has a member of the same name. For example, Other.Print is treated as the current type's Print. Only references that actually point at the method should get AddressOf, so unrelated qualified members are left alone.

_g1773 finds each occurrence of methodName in the line and walks back over dots and identifier characters to find where the qualified name starts. If the name sits alone as an argument, with '(' or ',' before it and ')' or ',' after it, it goes on to decide about adding AddressOf. It never looks at the qualifier, so any X.methodName in argument position matches. Its fourth parameter is returnType, which is never used for this check, so I am replacing it with declaringType. Callers need to pass the containing type's name instead, and I still need to check each one.

Next I take the text between the start and the match, trimmed of its trailing dot, as the qualifier. If it is non-empty and declaringType is known, the occurrence is skipped unless the qualifier equals declaringType or matches its dotted tail. That means "Outer.Inner" accepts both Inner and Outer.Inner. An unqualified name still matches as before, and so does any name when declaringType is empty. A qualifier of "this" or "Me" would not match and would be skipped, so that case needs a look. Tests should pin down four cases: Print, Type.Print, Namespace.Type.Print and Other.Print inside ForEach.